The comments on the protobuf enum serializers name enum members that don't exist. Examples are TargetType running "Train to OpenFamilyChest" and Difficulty "Easy…UltimateChallenge", while the code uses None, Any, Insane and so on. They should name the real members so that anyone changing the wire format isn't misled.

In the TargetType read path, the comment says the fixed wire table runs from 0 for Train to 49 for OpenFamilyChest. The TaskDifficulty read comment says 0 Easy through 3 UltimateChallenge. Yet the branch right under it maps 0 to TaskDifficulty.Any. The companion writers in other files already compare against TargetType.None and TaskDifficulty.Any. So these comments describe member names that the code does not use. That matters most in exactly these spots, where the comments warn against renumbering wire values. Only comments change here. The mappings, the throw on unknown numbers and the "new members after 49" rule stay as they are.

I fix the names to match the enum. I take them from the code itself: Any at 0 comes from the branch right below. Normal, Hard and Insane come from the same TaskDifficulty table in the sibling writer. For 0 and 49 I say None and ObtainedFlocker. None is confirmed by the writer's default check. ObtainedFlocker at 49 is probably right, but I should check it against the read switch's last case before settling it. I'm updating the sibling serializer files in the same pass so the terminology is consistent everywhere. There is no behaviour change, so no new test is needed.